The costing area enum has three names for the plan area: PLAN, PLANNING and Plan. They all carry one value. Different parts of the code compare against different names, so it is hard to read and search for which code handles the plan area. The enum should have a single plan name, and every use should refer to it consistently.

In this list state, the filter builder compares the selected area against CostingAreaTypeEnum.PLANNING. Only on a match does it copy the chosen plan variant's ObjectID into filter.OidPlanVariant. The visibility handler for PlanVariantComboBox uses the same comparison, and its comment also names PLANNING. Other places use Plan: the VManualPost form's AreaIsNoPlan and VComboBoxAreasChange, and the tests calling CopyActCostingTransactionData. The enum defines PLANNING and Plan as aliases of PLAN = 1, and its doc comment openly admits that the plan area has three names. Behaviour is identical because the values are equal. The cost is readability and grep-ability.

I'm keeping PLAN because it fits the uppercase style of ACTUAL and STANDARD. I'm dropping the two aliases and rewording the enum summary. Removing the aliases, rather than marking them obsolete, turns any reference I miss into a compile error, so the build itself finds leftovers. I switch this file, the VManualPost form and the tests to PLAN. The filter test row that pairs PLANNING with "C1-PV26-1" and expects "T6" should still pass once switched to PLAN, which confirms the behaviour is preserved.